The seasonal "prize ready" notification is scheduled at the wrong time. It can be scheduled when the event is not in its active phase, and it is suppressed while the event is active. Players should get this reminder only while the seasonal event is running, when the prize reset actually matters to them.

Today `Schedulable` on NotificationSeasonalContentPrizeReady requires `CurrentPhase` to be anything other than `EventContentPhase.Active`. It also requires `NextSpawnResetDate` to be before `EndDate` and `FireTime` to be in the future. The phase test is inverted. The reminder is about the next spawn reset inside the event window, so it only makes sense while the event is active. Outside that phase it would tell players about a prize they cannot collect. The doc comment says "Not during the active phase," which repeats the same mistake, so the comment has to change too.

The fix is to flip the comparison to equality with `Active` and keep the other two conditions as they are. I don't want to list the other phases one by one, because that would be fragile if more phases are added later. A test should set up each phase and check that `Schedulable` is true only for `Active`, and only while the reset date is before the end date and the fire time is still ahead. It would also be worth checking whether anything else that reads `CurrentPhase` relied on the old behaviour.